The shared enumerations used across the sync code have been renamed and consolidated: event types, recurrence end kinds and operation types now go by different member names. The event record converter in the Tellerix.Synchronization namespace still refers to the old members, such as the recurring-master and recurring-instance event types, the Date end kind and the Insert operation, so it no longer builds. It should use the current names and keep its behaviour exactly as it is. That means the same master, instance and end-kind handling in both directions, and the single-argument overload still treating records as new.

The converter decides everything on event type. Going from Tellerix to Outlook, it only calls SalesforceToOutlookRecurringEventPatternConverter.ValidateAndConvert when the source is a recurring master. The pattern converter stamps the target as a master before it validates anything, and it forces the Outlook end kind to end-by-date because Tellerix allows no other end kind. Going from Outlook to Tellerix, a switch on the event type sends masters through OutlookToSalesforceRecurringEventPatternConverter and then copies exceptions. For instances, it strips the recurrence fields that the base mapping copied. The single-argument ConvertToTellerixRecord overload always passes the insert operation.

All of these references point to enum members that no longer exist under those names. Other files in the same effort already use EventType.PatternMaster where they used RecurringParent or RecurringEventMaster. They use PatternOccurrence where they set Exception. So this file just follows the mapping: master becomes PatternMaster, instance becomes PatternOccurrence, Date becomes EndByDate, and Insert becomes Create. I am not adding casts to integers or keeping aliases for the old names. The point is that one vocabulary is used everywhere, and an alias would let the old names drift back in.

The part I want to check is PatternOccurrence. Elsewhere it now covers both what used to be an instance and what used to be an exception. In this converter the PatternOccurrence case removes every field in TellerixEventRecurrenceData.RecurrenceFields. That is right for plain occurrences. It still needs a look whether a modified exception could reach this switch directly as a top-level record and lose fields it relied on before. If exceptions only arrive through the master's ModifiedOccurrences, nothing changes. The comments about the end kind being "Date" should also be updated to match the new name so they don't mislead.

Tests should pin down four things. A Tellerix master converts to an Outlook event with the master type and an end-by-date end kind, and the end date carries only the date part. A Tellerix single event skips the pattern converter. An Outlook occurrence converted to Tellerix has no recurrence fields left. The one-argument ConvertToTellerixRecord behaves exactly like calling the two-argument form with the create operation. Beyond that, the fact that the project builds is itself the main check that no old member name survives.